The AI opponents keep failing the hammer and swing stages. On the hammer stage they walk into the hammer, or stand and wait without ever finding a safe moment to cross. On the swing stage, runners who start off to the side of the track jump and miss the rope, or jump too late to reach it. The AIs should clear both stages reliably from whatever lane they start in. They still need to wait for the hammer at a believable moment, because a race against opponents who drop out on these stages isn't a real contest.

The three AIs spawn at lateral offsets of -1.5, 1.5 and 2.5. The stages are 6 units wide, so 2.5 is close to the edge. The decision points are 6 wide and centred, but the swing rope's capsule has a radius of only 1. An AI starting at 1.5 or 2.5 probably stays in that lane, jumps, and passes beside the rope instead of catching it. I want to bring the spawns in to -1, 1 and 0.5 and widen the capsule radius to 1.5, so the rope covers every lane the AIs use. I'm also moving the jump decision point from z 5 to 4.5 so they take off a little earlier. The let-go point at 8.5 and both timing windows stay as they are.

On the hammer stage the hammer ping-pongs between x -4 and x 4 in 0.5. That is fast, and the timing windows of 0.6–0.8 and -0.4–-0.2 are only 0.2 wide. The decision trigger is also 2 deep along z, so an AI spends a long time inside it, and the moment it decides to move is fuzzy. I'll slow the hammer to 1 and make the trigger 1 deep. I'll widen the windows to 0.15–0.65 and -0.85–-0.35. They are probably sampled against the hammer's normalized swing phase, with the sign giving its direction, but I still need to check how AiDecisionPoint reads properTimeIntervalToMove, so the new numbers line up with the slower tween. A wider window is better than forcing an immediate move, because actorCanWaitHere stays true and the AIs should still visibly pause.

I could instead make the AIs check for danger more loosely everywhere. But the problem is in the geometry and timing of these two stages, so I'll keep the fix in the stage setup. There is one related change in the AI's obstacle test, where it measures the distance ahead along the stage's forward axis. Its lower bound currently starts at -0.5, so an obstacle level with or slightly behind the actor counts as blocking. The AI then freezes while the hammer passes right next to it. I'll raise that bound to 1.2 so only obstacles genuinely in front of it count. The upper bound of 3.5 stays.

A play test should run each AI from each spawn lane through both stages many times. It should check that no AI is hit by the hammer and none stalls indefinitely at the hammer decision point. It should also confirm that every AI grabs the rope and lands on the landing box at z 12.5, including the AI at the outermost spawn.